The settings store's accessors have opaque names such as dxa, dwz, dxh, dxe, dwy and dxd. Callers like LogLevel and SkipDesyncChecks read poorly, and it is easy to pick the wrong type. Give these accessors names that say what they read or write, and move every caller over to them.

Right now LogLevel reads the "Intern"/"LogLevel" integer through Telemetry.SaveStore.dxa, and SkipDesyncChecks reads a bool through dwz. Both first check that SaveStore is not null and otherwise fall back to 0 or false. Nothing is wrong with the behaviour. The trouble is that the names hide the type, so a reader has to look up each call to tell an int read from a bool read. I am renaming the store's methods themselves rather than adding wrapper helpers beside them. Wrappers would leave two names for the same call, and the old names would linger.

The renames are GetInt, GetBool, GetFloat, GetString, SetDouble and SetString. They keep the same parameters, including the optional trailing bool that some GetInt calls pass. In this file the null guards and the defaults stay exactly as they are. Every other caller must move too: the tournament data, the CGameSys settings helpers, the camera setup and the graphics tests. The store class probably needs a look as well, to confirm the signatures are unchanged. The existing tests that assert values read back through GetInt and GetBool should pass with the same numbers.